The property-grid descriptors for TM1 data source aliases reach almost every member through explicit casts to base interfaces such as IDatabaseAlias and IRepositoryObject. The casts make simple getters and setters hard to read, and similar descriptors in the same area repeat the pattern. The wanted outcome is that these members are read and written directly on the typed alias. The grid's behaviour, including when changes are saved and how bad input fails, must stay exactly as it is.

Today the custom-properties row reads and writes CurrentUserSettings.CustomProperties by casting TM1DataSource to IDatabaseAlias first. The admin-server-location row does the same to get Settings, cast as ITM1Settings, and calls Update through a cast to IRepositoryObject. Those casts made sense only while ITM1DatabaseAlias did not expose those members itself. The object model is probably being reshaped so the typed alias interfaces inherit or surface Settings, CurrentUserSettings and Update directly. The sibling AS, Alea, calculation and base-group descriptors are being cleaned up the same way, and other files, probably the interface definitions, change too.

I will drop the casts and call the members on ITM1DatabaseAlias directly. I am not adding helper methods, because the plain member access is already the clearest form. The one real risk is binding: if ITM1DatabaseAlias declares its own Settings, CurrentUserSettings or Update with a different type or meaning than the base one, removing the cast could silently switch which member is called. I still need to check the interface chain to make sure these resolve to the same members as before. The rest should stay as it is. A wrong component type still throws InvalidCastException. Settings that are not ITM1Settings still make the as-cast yield null and then throw. A null alias still throws when a member is accessed.

The save conditions must not move. CustomProperties is still saved through the user settings whenever AllowUpdate is set, with FullMode checked only through IsReadOnly. The admin server location still calls Update only when both FullMode and AllowUpdate are true. A test should round-trip both properties and check that Update is called, or skipped, under each flag combination.